The app constants model currently exposes only the mastery star schedule. The rest of the tuning values in the constants data are not reachable through it. These include the speed-up pricing (free threshold, multiplier, minimum price), the level at which gems are offered, the city hall revenue settings (accumulation limits, per-tile and daily base revenue, drop-point cap, coins per doober), the timed order set reward currency and the order board feature key. A business cell also has no direct way to report its current mastery level. Gameplay code needs typed access to all of these so the features can read them from configuration instead of hard-coding them.

Today AppConstants offers a single property, OrderAmountForMasteryStarSchedule. It returns an empty dictionary when the schedule data is null. AppCellMessageExtensions has a check that compares a cell's completedOrders against the maximum schedule value. The underlying Data object probably already carries fields such as freeSpeedupThreshold, speedupMultiplier, minSpeedupPrice, the revenue settings, timedOrderSetRewardCurrencyId and orderBoardFeatureKey. None of them is surfaced, so callers in the speed-up, city hall revenue and order board code would have to reach into the raw message.

I'll add thin read-only properties that pass each field through with its own type: int, double, long for the two accumulation times, and string for the feature key. The semantics that aren't obvious from the name go into short doc comments. Speed-ups at or under FreeSpeedupThreshold seconds are free. MaxRevenueAccumulationTime is when revenue stops growing. MinRevenueAccumulationTime is how long revenue must grow before it can be collected. NumRevenuePositionCap of 0 means no limit. I keep them as plain getters rather than adding clamping or defaults here. The consumers should decide how to interpret the values, and this matches the existing style. These are scalar fields, so unlike the schedule there is no null check to add.

For mastery level I add GetMasteryLevel on AppCellMessage. It delegates to the new MasteryStarUtils.GetMasteryStarsForNumberOfOrdersFromMasteryStarsSchedule rather than reimplementing the lookup. That keeps one definition: the highest key whose threshold the order count meets, defaulting to 0 through DefaultIfEmpty. One edge case remains. MasteryStarUtils reads the schedule through GameContextModel's Instance without the null guard that the existing mastered check uses. If constants aren't loaded yet, it will probably throw rather than return 0. I'll check whether any caller can hit that before load.

Other files need to pick these up. The speed-up price calculation, the city hall revenue logic, the home favor button and the order board gating should probably read the properties. The constants schema must actually contain the fields. Tests should pin down several points. GetMasteryLevel must return 0 below the first threshold, must return the matching star exactly at a threshold (for example 8 orders with {1:3, 2:8, 3:15} gives 2), and must return the top star beyond the last threshold. Each property must return the configured value unchanged.